The GL book entry screen's code-behind is hard to follow. Its shared account search helper is named as if it only serves retained-earnings accounts, though several other fields use it. In the gain and loss account handlers, the local variable names do not match what the helper returns, so the error message sits in a variable named for a segment value. Row rules and a notify call use bare numbers, and there are redundant null checks, casts and throwaway allocations. I want this tidied so the code reads truthfully, with no change to how the screen behaves.

The account search helper takes three out parameters in this order: the GL account, the first segment value, and an error message. It is named getREAccountFromSearch, but the two handlers near the top of the file call it, and so do the gain and loss handlers. The retained-earnings, Rnd and Nat paths each have their own search routine. The name suggests a narrower purpose than the method has, so I'll rename it to getGLAccountFromSearch and update all four callers.

The gain and loss handlers are where the confusion does harm. They pass variables named searchGainAccountDesc and sSegValue, or searchLossAccountDesc and sLossSegValue, into the second and third slots. So the "desc" variable actually receives the segment value, and the "seg value" variable receives the error message. The code then tests that variable with IsNullOrWhiteSpace and shows it in the InvalidGLAccount message box. Positionally this is correct, so today's behaviour is fine. But anyone reading it would think a segment value is being shown as an error, and could easily "fix" it wrongly. I'll rename the locals to match the parameters: sGainSegValue and sGainMessage, sLossSegValue and sLossMessage. The checks and message box will then use the message variables, with identical semantics. Reordering the helper's parameters instead would touch every caller and risk swapping meaning elsewhere, so I'll keep the signature as it is.

For the magic numbers, the BookType row rules compare against 1 and 2. I'll express these as (int)BookType.Standard and (int)BookType.Consolidation. The package segment map Notify passes 0 as its last argument, which becomes (int)EpiTransaction.NotifyType.Initialize. Before relying on these, I need to confirm that Standard is 1, Consolidation is 2, and Initialize is 0 in their definitions. If any value differs, the rule disabling MainBook or CorrAccounting would quietly change.

The rest is mechanical. The duplicated "ds != null && ds != null" condition appears in the GL, RE, Rnd and Nat search helpers, and I'll reduce each to a single check. The Rnd and Nat helpers reuse misleading local names (searchREAccount, searchCOACode), so I'll rename them to searchRndAccount and searchNatAccount. The ((Control)tb).Text casts in the key-field handling can drop to tb.Text. I should check that tb's declared type exposes Text itself, since otherwise the cast was load-bearing. The intermediate column-name strings before the switch statements, the drCurrpRow copy of drOut, and the split result held in a temporary array can all be inlined. Several "new string[20]" allocations are overwritten immediately by parseSegments or Split, and those can go too.

One edge case deserves thought. Removing the pre-sized arrays does not change anything downstream, because the old code already replaced them with the Split result. Any code that indexes past the real segment count would have failed before as well. parseSegments still returns glAccount.Split('|') unchanged.

Since nothing should behave differently, testing is about proving equivalence. Choosing a gain or loss account that fails validation should still show the InvalidGLAccount box with the validation text, not a segment value. A valid choice should still populate the field. A non-standard book should still have MainBook disabled, and a consolidation book should still have CorrAccounting disabled. Changing Package should still filter and refresh the segment map grid. Editing the BookID key on an existing book should still restore or adopt the text as before.